The search result view in MSSearchProcess still uses the designer's default names for its two header labels and two action buttons: ultraLabel1, ultraLabel2, ultraButton1 and ultraButton2. Anyone reading the enable logic, the export code or the tests has to work out which label is which, and which button is "Set as Result" and which is "Mixture Search". Give these controls names that describe what they are, and give their click handlers matching names. The view must look and behave exactly as it does now.

The designer code builds two UltraLabels and two UltraButtons. ultraLabel1 sits above resultsGrid in tableLayoutPanel3. ultraLabel2 sits above detailsGrid in tableLayoutPanel7. ultraButton1 and ultraButton2 share the bottom row of tableLayoutPanel7 in columns 0 and 1, and each Click is wired to ultraButton1_Click or ultraButton2_Click. The only way to learn their purpose is from other code. The localisation block sets ultraButton1's text to IDS_SEARCH_SET_AS_RESULT and ultraButton2's to IDS_SEARCH_MIXTURE_SEARCH. The constructor sets the labels to "Source Spectra Search Results:" and "Searched references:". Nothing is broken. The names just make every caller harder to read.

I'll name each control by the text it shows. The labels become resultsLabel and detailsLabel, so they pair with resultsGrid and detailsGrid. The buttons become btnSetAsResult and btnMixtureSearch, following btnCancel, which already exists. The handlers become btnSetAsResult_Click and btnMixtureSearch_Click so the event wiring still reads as one unit. Each control's Name string changes along with its field, which keeps Name equal to the field name, as the designer expects. I'm leaving the other default names, such as tableLayoutPanel7, splitContainer3 and axGsgraph321, for now so this stays limited to the controls people actually reason about.

Renaming the fields alone would not compile. Every reference has to move in the same pass:
- The field declarations.
- The enable logic that sets btnSetAsResult.Enabled from detailsGrid.Rows.Count > 0.
- The enable logic that sets btnMixtureSearch.Enabled from row count and a non-null ActiveRow.
- The tooltip setup. I'll rename its locals toolTipInfoButton1 and toolTipInfoButton2 as well, since those names would otherwise point to controls that no longer exist.
- The constructor and InitializeResultsGridLayout, which set the label text.
- The export code that calls new DataTable(ultraLabel1.Text) and new DataTable(ultraLabel2.Text).

The ultraButton1_Click handler body lives in a file I haven't opened yet. It needs the same rename there, or the designer wiring will fail to compile.

The label text also serves as a DataTable name. That value comes from Text, not from the field name, so anything that uses those table names stays the same. Something else could depend on the old names through strings: reflection, saved layout keys, or a lookup by control Name. I still need to search the project for the string literals "ultraButton1", "ultraButton2", "ultraLabel1" and "ultraLabel2" before I finish.

The tests already find the buttons by name through reflection, calling F(Display(t), "ultraButton1") and F(Display(t), "ultraButton2") and then PerformClick. Those strings have to become "btnSetAsResult" and "btnMixtureSearch". Otherwise the lookup fails at runtime, because nothing catches it at compile time. In the existing scenario, Set as Result must still copy the selected detail's HitSpectrumID into the first results row. Mixture Search must still start DiffMixtureSearch with the sample and the chosen hit, including in the moved-view case that expects "Sample" and "Polyester". Those tests confirm that each new name is attached to the right button and that the handlers stayed wired. A swap between the two names would make them fail.